A car park with no trees or shrubs placed on it never gets a shade finding, even when the Code Profile asks for a shade share. These bare car parks are the least shaded of all, and the finding text already has wording for the case where nothing is planted, but that wording is never reached. Bare car parks should be flagged whenever their shade falls below a non-zero target. When the placed plants cannot be read, no car park should get a shade finding at all, as now.

When a plant fault is recorded in crownFault, the discs list is emptied. Each car park's shade is still read by ShadeOf, but against no discs, so Planted comes back 0, Shade is whatever an unplanted car park gives, and ShadeRead is set true. The shade check later asks for planted > 0 along with target > 0 and shade below target minus 1e-9. That planted > 0 guard keeps a plant fault from making every car park look bare and unshaded, but it also hides every car park that really is bare. This is why the planted == 0 branch of the message is never reached.

The two cases have to be told apart before the check, not inside it. My plan is to skip the ShadeOf call when crownFault is set, so ShadeRead stays false for every car park. That is the same state a car park already gets when its own shade read throws, and its comment says such a car park gets no shade finding. With the faulted case gone, the planted > 0 guard has no job left, so I drop it and keep target > 0 and the 1e-9 margin. I will update the comment at the fault handling: the discs are still cleared, but no car park's shade is read. I still need to check that the shade finding is really gated on ShadeRead where it is added. If it is not, a fault would report a default shade of 0 for every car park.

Tests should cover four cases. A car park with no plants and a target above zero gets a shade finding with the planted == 0 wording. A planted car park below target is still flagged. A target of 0 gives no finding. When the plant read faults, no car park gets a shade finding, and the fault is logged.